Several screens serialize request parameters to JSON right after calling the server and then never use the result. They also carry redundant casts. This dead code adds work on every request and makes the call sites noisier. It should go, and behavior must stay exactly the same.

In this screen, after `ServidorRecursos.GuardarPersonaIngreso` returns, the code builds `JSON` from `dParams` with Newtonsoft and never reads it. It looks like a leftover debugging aid. Nothing else consumes that local, so I can delete the line outright rather than turn it into logging. The temperature check also casts `Flujo.TempRangoBajo` and `Flujo.TempRangoAlto` to double. I'm dropping those casts because the comparison against `lectura` still compiles without them. I should confirm the types of those properties so the strict `>` and `<` bounds behave the same, since a narrowing property type would change the comparison.

The same pattern appears in other screens (attendance, history, person save, delivery flows, questionnaire), and I'm cleaning those up together. Where a file then has no Newtonsoft use left, its `using Newtonsoft.Json` goes too. Files that still use `JsonConvert` elsewhere keep it. There is nothing new to test beyond confirming that requests are unchanged and the range check still accepts and rejects the same readings.